Enum values carry a Label attribute, but the helpers give no simple way to turn a value into that display text. UI code, such as the attestation period picker that is gaining a Quarter period, needs readable labels. When a value has no label, it should fall back to the value's name.

The enum helper class can already parse a value back into an enum with Enum.Parse. Nothing in it reads the LabelAttribute defined in Fenlalio.CommonLibrary.Extensions, so callers either repeat the reflection themselves or show raw names. The period enum is gaining Quarter, probably for the picker's "T" year fractions, and a label lookup is probably needed there. So I am adding GetLabelAttribute, which takes a plain Enum. It finds the field by value.ToString(), reads the attribute without inheritance, and returns GetLabel() from the first match. If there is no match, it returns the name.

The edge case to handle is a value with no matching field, such as an undefined numeric value or a combination of flags. There GetField returns null, and I treat that as having no attributes rather than throwing. Tests should cover three things: a labelled member returns its label, an unlabelled member returns its name, and an undefined cast value returns its ToString without failing.